The tombstone restore tests repeat the same form post wherever they tick a deleted object in the tree and press Restore. It is the checkbox field for the node plus the restore button's x and y coordinates, and it is copied in full into each test. If the page's control names change, every copy has to be found and edited. The tests should state their intent as "undelete this node" in one readable call, so new restore scenarios are easy to add and the form details live in one place.

Two tests in the tombstone test class, the one that restores a plainly deleted user and the one that restores from a chosen backup, each call web.Post on "Default.aspx" with an inline dictionary. The dictionary sets the tree checkbox "ctl00_ContentPlaceHolder1_tombstoneTree_cs_" plus the node path to "on", and sets the restoreBtn .x and .y image-button coordinates to "5". Both copies also declare an unused out Uri landed. The duplication is small but brittle. The node path comes from NodeOf, and only the node differs between the two calls.

I'll add a private Undelete(page, node) helper next to NodeOf that builds exactly that dictionary and returns the posted page. Both tests then become one call each, and they keep asserting on "The objects were undeleted successfully". I'm keeping the helper's input a node path rather than display text. The first test asserts that NodeOf returned something non-empty before restoring, and the second passes NodeOf's result straight through, so each caller keeps control of how it finds the node. I'm not building a more general "tick several nodes" helper yet, because no test needs it. The helper still takes the landed Uri and discards it, as both call sites did.

Alongside this, the web test helpers are splitting Post into reusable Hidden and FormBody pieces so the download test stops duplicating the hidden-field scraping. That doesn't affect this file, since it still goes through web.Post, whose behaviour stays the same. No new test is needed. The existing two restore tests pin the behaviour down, and they must still see the success message and the restored attributes after the refactor.